The code that saves the t256kurve_maler curve-template table holds it in a local called `table1`, and that vague name turns up again in every block: the insert-one-detail path and the modified, added and deleted branches of the save. It says nothing about which table is meant, and it is out of step with the prefixed names (dt_, s_, n_, dr) being brought in across this codebase. Each local that holds this table should have a name saying what it holds. Behaviour must stay exactly the same, since this is readability only.

Each save path here fetches `ds_object.Tables["t256kurve_maler"]` into a local named `table1`. It then either walks its rows checking `RowState`, or hands it by `ref` to `activeconn.UpdateTable`, `InsertIntoTable` or `DeleteFromTable`. The same name is declared separately in each scope: the Added-row loop near the start, the Modified branch, the Added branch and the deleted block. Someone reading any one of these has to look back to the declaration to learn which table `table1` is. That matters more near the deletes, where other tables are being handled too, since `retur` is checked there just before.

I am renaming it to `dt_maler`. The `dt_` prefix follows the data-table naming used elsewhere, like `dtObject`, alongside `dr` for rows. "maler" matches the table name t256kurve_maler, so the local now points to its source. I thought about inlining `ds_object.Tables["t256kurve_maler"]` everywhere instead. That won't work for the `ref` arguments, because C# cannot pass an indexer result by `ref`. It would also repeat the string lookup inside the loops. So I am keeping the local and changing only its name.

The rename has to cover every use in a scope or the code stops compiling. That means the declaration, the `Rows.Count` bound, the `Rows[i]` fetch and the `ref` argument in each block. Each block declares its own local, so no block depends on another. I still need to check that `dt_maler` does not collide with a field or another local in these methods. Because the argument is passed by `ref`, a callee could reassign it, but that is no different from before. The variable is still a copy of the dataset's table reference, so the dataset itself is unaffected either way.

Nothing about the logic changes. The loops keep the same bounds, `0` up to `Rows.Count`. The `RowState` checks for Added and Modified stay as they are. The checks on `retur != "OK"` still throw, and the order of update, insert and delete is unchanged. The comments that describe the behaviour stay accurate and need no edits. Related files get the same treatment, with names like `s_ret`, `n_eqid`, `s_err` and `s_where`, so this fits a wider naming cleanup.

For testing, the existing save tests should pass untouched. It is worth confirming a save that runs added, modified and deleted t256kurve_maler rows. Added rows should get their ids from the MDCHART sequence, modified rows a fresh change stamp, and deleted rows should be removed. The same "OK" or error string should come back as before the rename.